Several test classes (calendars, master data, tasks, planning computation, bag/licence) each repeat the same setup and cleanup: create a temporary folder, build a settings bag in it, create a blank industrial planning with its base records, and delete the folder afterwards. This duplication drifts and hides the intent of each test. The test classes should share one common fixture for this plumbing, so that each test class keeps only its own data.

Today CalendriersTests implements IDisposable itself. It builds a unique folder under the temp path, creates a claBag over "reglages.xml" in it, and constructs a ClaAppPlanning. It calls Nouveau(eTypePlanning.Industrie), asserts Creation_Enregistrements_Base(), and deletes the folder in Dispose. The other test classes do nearly the same, with small variations in the folder prefix and in how _dteLundi is computed. The task and planning-computation classes both derive the same Monday near March 10 of the current year. I'll move all of this into a shared base class, SacTests, that owns _oBag, the folder lifecycle and cleanup. It will also provide f_Nouveau_Planning() and f_Lundi().

I'm choosing inheritance over a per-class helper or an xUnit class fixture. xUnit creates a new instance per test, so a base constructor and Dispose keep each test's folder isolated, exactly as now. In CalendriersTests the constructor keeps only its specific work: adding resources M1 and M2 and the CA1 year row on STANDARD. _oBag must be accessible to subclasses, because DonneesDeBaseTests and BagTests still pass it to management classes and set LoginUser on it. BagTests previously built planning without asserting base creation, so the shared helper probably makes that stricter. The existing tests should keep passing unchanged.